The SavePlansTask command calls helpers whose names are single letters, such as PathCombiner.a, tailPlan.A() and the tail plan's c()/C(). This makes the code very hard to read and review. These helpers should have names that describe what they do, and the command's behaviour should stay exactly as it is.

Today, when no path is given, SavePlansTask builds scriptPath from two unclear static members on Sql2008RestoreDatabaseTailPlan, joined through PathCombiner.a. It then makes a tail plan and calls tailPlan.A three ways. With a bool, it sets close-connections from closeConnectionOption.IsSpecified(). With no argument, it returns the collection that every PlanManager.GetAllPlans() result goes into. With a string, it writes the script to scriptPath. All three overloads share one letter, so the reader has to work out from argument types which is which. The members get clear names instead: Combine, GetDefaultFolder, GetDefaultFileName, SetCloseConnections, GetPlans and Save. Putting comments beside the old names would leave the confusion in place.

This is only a rename. The path fallback, the IsSpecified semantics, adding every plan whatever its kind, and printing the Path.GetFullPath result all stay the same. Other callers move too, for example PathCombiner in SettingsPage and DiskImageBackupJob, so every use has to be updated. I still need to check each overload of PathCombiner.a and PathCombiner.A to be sure it now maps to the right Combine. A test should confirm that saving with and without a path still writes the same file and reports the resolved path.